Closing an FX position from the close-position window sends the wrong size. The window shows FX positions in units, but the close order is built from that unit count directly. The order treats the number as lots, so the close ends up far larger than the open position. The close should send exactly the open FX amount. Non-FX instruments must keep closing as they do today.

frmClosePosition currently passes Math.Abs(Position.GridPosCount) straight into oNewOrdsData.CreateNewOrder, in both the logical-position path and the ordinary path. For FX this count is in units, while clsNewOrd multiplies the quantity by lngOneLot. A one-lot FX position therefore goes out as lngOneLot lots. The fix is to work out the quantity once, before the branch. For kinds Majors and Crosses I divide by oClnPrms.lngOneLot, and every other kind keeps the absolute grid count. The PositionsGrid close path gets the same calculation, so the two closes agree.

I am not reusing the grid's CLng/BASE_LOT rounding. That code rounds half to even, and a close has to match the position exactly, so qty stays a Double. An FX position that is not a whole number of lots then gives a fractional lot count, and I should check that the order side accepts it. I also need to check that lngOneLot is never zero. A test should close a Majors position and a Crosses position of known units and assert the lot quantity sent. It should also confirm that a non-FX position still sends the raw count, in both IsLogicalPos branches, with the MSO value unchanged.